When a goods-receipt draft is reopened and saved again with new quantities, each line's quantity in the stored draft does not reliably follow the inventory quantity the save writes for that line. This shows when a line's unit of measure holds more than one inventory unit. The document quantity should come out as the inventory quantity divided by the units per measure, and lines with a one-to-one unit should keep both figures equal. Otherwise a resaved draft shows quantities that disagree with what will be received into stock, and documents created from it inherit the mismatch.

The existing test for drafts of object 59 inserts a warehouse and three items. It checks that an inactive item is refused and that saving two lines creates a draft whose DRF1 rows hold the right item, quantity and warehouse. It then reopens the draft with a PUT and checks that the lines come back with their quantities. What it never does is save an existing draft a second time. Its Save helper always sends an empty DraftDocEntry, and its Line helper sends only ItemCode, UoM, Quantity and WhsCode plus one subline. So the update path for an already stored draft, and how it writes Quantity against InvQty, goes untested.

The need is in that update path. When the save writes a line, the inventory quantity is what the sublines add up to. The line's Quantity is in the line's unit, so it should equal that inventory quantity divided by NumPerMsr. My guess is that the save path that updates an existing draft line sets InvQty but leaves Quantity stale, or copies the same figure into both and ignores the unit. I still need to look at the backend draft save code to see which one it is before I change it. The fix belongs there: when the save sets the inventory quantity of a line, it should derive the line quantity from it using that line's NumPerMsr.

I prefer deriving Quantity from the inventory quantity over trusting the Quantity sent by the client. The test itself shows why. The client sends 40 in the line's Quantity property and 40 in the subline. Those are inventory units from the scanner's point of view, and only the stored unit knows that 40 of them make 20 of the line's unit. Taking the client figure as is would store 40 in both columns and break the link to the unit.

Edge cases: a NumPerMsr of 1 must leave Quantity equal to InvQty, and the second line, A52-I2 at 5, pins that. Results that are not whole numbers are possible with real units. The test only covers an even split, so I have to make sure the computation does not truncate in code. If a NumPerMsr of zero or null can happen, it needs a guard rather than a division error, and that is worth checking in the schema defaults. Lines have to be matched to existing rows by their line number, which is why the resave must carry DocLineNum and WMSLineNum.

For the test, I extend Line with an optional document line number that, when given, adds DocLineNum and WMSLineNum properties. I also give Save a draft entry parameter. The existing calls pass an empty string and keep working as before. To get a unit with more than one inventory unit without building unit-of-measure master data, the test updates NumPerMsr to 2 on the stored A52-I1 row before resaving. Then it saves the existing draft with 40 of A52-I1 on line 0 and 5 of A52-I2 on line 1, and expects the success message.

The final assertion reads DRF1 for that draft entry ordered by LineNum and expects "A52-I1 20 40;A52-I2 5 5": item, quantity and inventory quantity per line. That pins down both the division by the unit and the unchanged one-to-one case. It also shows that the resave updated the existing lines instead of adding new ones, since any extra row would change the aggregated string.